Reading a Schiene from XML fails to build, or misbehaves, where the Stange and Länge elements are parsed. The conversion helpers are called as extension methods on the string that is read. These two fields should be read reliably so that saved rails round-trip correctly.

In the XML read loop of Schiene, the Stange and Länge cases call XMLStringToBoolean and XMLStringToDouble as if they were extension methods on the string returned by p_reader.ReadElementString. That only compiles if those helpers are declared as extensions in a module. Probably they are plain shared or module-level functions that take the string as their first argument. The fix is to call them directly with the read string and the same defaults, False and 0. Otherwise I would have to add Extension attributes and move the helpers, which would change code in other places for no gain.

Nothing else in the loop changes. The Set case still recurses into ReadXml, and the Schienentyp case still makes a fresh instance. I still need to check how the helpers handle empty or malformed text, and which culture they use. A test should read XML with Stange "true" and Laenge set to a decimal value, then a case with empty elements, and check that the defaults False and 0 are applied.